In the accessories window, the frequency inverter page does not show its own result: the grid keeps the previous accessory's selection instead of the calculated FDU inverter. The water-cooled condenser page does not show the chosen condenser or its water flow either. Both pages should show their own calculated results.

In enAccKind, ACC_IQ is its own sequential member, and water_cooled_hcs is a separate value near the end. water_cooled, by contrast, is the alias of WaterCooledCondenser. The kinds that name the inverter and the condenser therefore probably resolve to values that no accessory type is built for. The inverter page then falls back to stale output. I will make ACC_IQ an alias of ExtFrequInverter. I will also swap the two water names, so that water_cooled_hcs aliases WaterCooledCondenser and water_cooled becomes the independent entry. The factory switch also needs a WaterCooledCondenser case. In addition, the WV calculation should be reset to its module defaults, so that the condenser's water temperatures are valid.

Removing ACC_IQ shifts every later sequential member, from AC_CF onward, down by one. Any persisted numeric values still need a look. Any switch that lists ACC_IQ next to ExtFrequInverter or AC_EXTRFI would no longer compile. Tests should check two things. The inverter page's GLOB_Auswahl should show an FDU type. The condenser page should show its type, FWV_Vol and FWV_QC, with no error text.